The plane-missile fight test assumes the enemy is hit by only one or two missiles, so it fails whenever the base has more planes whose missiles land in the same window. The test should accept any whole number of missile hits while still requiring that the enemy took damage.

Right now the test runs up to 50 frames, stopping once the enemy's Hp drops below Maxhp. It then reads the Damage of the WeaponMissieAttack under the plane's first head and requires the lost Hp to equal exactly damage or 2 * damage. The comment assumes the base has only one other plane. If more planes fire, or several missiles land on the same frame, the loss can be three or more hits and the test fails even though nothing is wrong.

Listing more multiples would still be guessing at how many planes there are. Instead I compute the lost Hp, require it to be positive, and require it to be an exact multiple of the missile's damage. That still catches a loss of zero and any partial or wrong damage amount. I pass the lost value as the assertion message so a failure shows the number. This relies on float modulo being exact, which holds if the damage values are whole numbers. That still needs a check. The comment changes to "planes".